The member-facing material subscription pages, and the express-record views that come with them, need three shared helpers from the common base library, and the library does not have them yet. Pages need to turn chosen columns of a query result into a JSON array for the browser. They need to decode form values that the browser sent through JavaScript's escape(), both the %XX and %uXXXX forms, so Chinese text comes through intact. They also need to show stored multi-line text as HTML, keeping line breaks and spaces. Without these helpers the new pages cannot build or render correctly.

Today the class under COSystemLib.Base only builds a return object from a DataTable: it reads NS_Summary from the first row into rc.Summary. It already uses Newtonsoft.Json. The new material-order and express-record pages post JavaScript-escaped values and want JSON lists and HTML-formatted text, so I am adding three small static helpers here instead of repeating the logic in each page.

For the JSON helper I build a list of dictionaries limited to the requested columns and serialize that, rather than serializing the whole DataTable. That keeps the output to the fields the page needs. If a column is missing from the table, or the value is DBNull, the entry becomes null, so a row always carries every requested key. A null table gives "[]". For unescape I write a small decoder instead of using HttpUtility.UrlDecode. UrlDecode treats + as a space, and escape() leaves + as it is. UrlDecode may also not handle %uXXXX the way escape() needs. The decoder checks for %u followed by four hex digits first, then % followed by two hex digits, and copies anything else unchanged, so a stray % or bad hex passes through. I need to read the bounds checks exactly. With i + 5 < s.Length and i + 2 < s.Length, a sequence that ends exactly at the end of the string is still decoded: "%41" on its own becomes "A", and "%u4E2D" at the very end becomes 中. That is not off by one, which matters because escaped text often ends with an escape. Null input returns an empty string. ToHtml HTML-encodes first, then turns CRLF and LF into <br/> and spaces into &nbsp;. A null or empty input returns an empty string.

Tests should round-trip the test helper's Escape through unescape. They should use mixed ASCII and CJK text, leave + alone, and put an escape at the end of the string. A JSON test should cover DBNull values and missing columns. An HTML test should cover <, CRLF and spaces.